The test classes for the activator, the tray app and the shared code name every test with a sequence prefix such as A1_, T3_ or S1_ in front of a descriptive name. These prefixes add noise to test output and to the IDE test explorer. They also suggest an ordering or dependency between tests that the tests do not rely on, and they force renumbering whenever a test is inserted or removed. Each test should carry only its descriptive behaviour name, with no change to what any test checks.

Each [Fact] in ActivatorTests starts with an ordinal prefix: A1_ManualStartSetsTrialButtonFromServerState through A8_ServiceStartQueriesAgentAndTrayStartsBeside. TrayTests uses T1_ to T6_ in the same way, and SharedTests uses S1_ on DeviceIdentityFallsBackToMachineNameAndSkipsPlaceholders. The rest of each name already states the behaviour under test. The prefix only numbers tests inside a class and tags which class they belong to, and the class name in the test runner already gives that tag.

The prefixes probably hint at an execution order, but xUnit does not run facts in declaration order unless an orderer is configured. I should confirm that nothing in the project depends on these names before relying on that. Candidates are a custom test orderer, a trait filter, or a CI filter expression that matches A1_, T or S patterns. A name-based filter would silently stop matching after the rename. I also considered keeping the numbers and just tidying them. That would still leave the renumbering cost every time a test is added, so I am dropping the prefixes entirely.

The change is a plain rename of method identifiers. Bodies stay untouched, including the Ui(() => ...) wrappers, helpers such as Open, Activated, Get and Call, and the sc.log assertion in the service-start test. Since these are test methods that are found by reflection, nothing else calls them by name. One thing I need to check is that no two methods in a class end up with the same name once the prefixes are gone, because that would fail to compile. Within ActivatorTests all eight remaining names differ, and the same holds for TrayTests. I will apply the same rename in all three test classes at once so the convention stays uniform across the suite.

Nothing new needs a test. The check is that the suite builds and that the same number of facts are discovered and run in each class as before, under the new names. If any tooling or documentation refers to a test by its old prefixed name, that reference needs updating alongside.